The recording page's code is hard to follow because several names say the opposite of what they hold. The button that opens the settings dialog is called the capture button. The recording time is called "remaining" although it is elapsed time. The configured minimum disk space is called "free" space. A flag that forces the record button to refresh is called "enabled". There are also a needless local alias and redundant conversions. I want the names and comments to match what the code actually does, with no change in behaviour, so the page is safer to maintain.

The page keeps a Button field called m_buttonCapture. Its designer text is "Settings", it gets the text from the "VideoCapturePageRecord.ButtonCapture.Text" resource, and its Click is wired to OnClickPreferences. It is also disabled while recording and enabled again when recording stops. Nothing about it captures, so anyone reading ShowRecordButtonAsStartOrStop trips over it. I'm renaming the field to m_buttonSettings everywhere: the declaration, the constructor, the layout registration at cell 4,6, the designer block, and the two Enabled toggles. The designer Name string changes with it. I'm keeping the resource key as it is, so existing translations keep resolving. Loc.LocalizeControls(this) still needs a look: if it matches controls by Name, the new name could change which entry it picks up. The explicit Text assignment right after it probably covers the visible text either way.

The same kind of mismatch shows up in smaller places. In the hours/minutes branch of the state display, the value comes from state.recordingDurationMs, which is time already recorded. Yet the local is called secondsRemaining and the TimeSpan remainingDuration. I'll call them elapsedSeconds and elapsedDuration. I'm also dropping the comment about the cast order there. In the disk-limit message, the value is settings.Capture_MinFreeHardDiskSpaceKB / 1024, the configured threshold rather than the free space, so minFreeDiskSpaceMB says what it is. The comment about integer division rounding down stays. In the leave-page path, theApi is just an alias for api, so I'll call Preview_MuteSound(false) on api directly. The comment that mute is always cleared on leaving stays. The comment claiming the MPEG2 encoder branch cannot be reached I'd rather drop than keep up to date; whether that branch is reachable depends on code above it that I'm not changing.

ShowRecordButtonAsStartOrStop has the most confusing parameter. It is called buttonIsEnabled, but its only role is to skip the early return, meaning "refresh even if the state hasn't changed." I'll rename it forceRefresh and rewrite the guard as returning when !forceRefresh and m_IsRecording == isRecording. That is exactly the old !buttonIsEnabled && !(m_IsRecording != isRecording), because the double negation just collapses. The comment gets reworded to match. The parameter is positional, so callers compile unchanged, but it's worth re-reading each call site to confirm that true really means "force". Named-argument callers, if any, would need the new name.

In the timer-checkbox helper, duration.Hours, Minutes and Seconds are already ints, so the Convert.ToInt32 wrappers do nothing. Plain arithmetic gives the same result, including for negative components, so the existing comment about negative and zero sums still holds.

The companion file gets the same treatment. Its Action methods drop a captureEx alias in favour of VideoCaptureGlobals.VIDEOCAPTUREEX, and pathTempOutput becomes pathOutput, since it is the real output path. It also changes a trace level expression, which is that file's concern. Keeping the two files consistent is the point; I'm not changing structure or adding anything new.

Since behaviour should be identical, tests should pin what stays the same. For the record button, check the full truth table of the guard. It returns early only when forceRefresh is false and the state is unchanged, and it refreshes in the other three cases. The settings button should still be disabled while recording and enabled after stopping, and a click should still open preferences. The state label should still format the elapsed duration as hours and minutes for the same inputs. The disk-limit message should still show the same MB value, for example 1 for a 1536 KB threshold, along with the capture drive. Finally, a localized run should confirm the settings button still shows its translated text.